In `RequireProjectOwner`, the SQL command variable is named `o`. The name is cryptic and hides that it holds the ownership-check query. It should carry a descriptive name so the authorization check reads clearly to reviewers. Behaviour must stay exactly the same.

`RequireProjectOwner` builds a command over memberships, users and projects. The query filters on the given project and actor, role 3, an active user and a non-archived project. If `ExecuteScalar` returns null, the method throws `UnauthorizedAccessException` with "Project not available." The local that holds the command is called `o`, which says nothing about what it is. In a method that guards access, that makes review harder. Nearby code has the same problem, such as a session token stored as `protect` and a snake_case `thread_chat`, so this belongs to a wider naming cleanup.

I'll rename the variable to `command`, which matches the `Command` helper that creates it. Something like `ownerCheck` would also work, but `command` is plain and fits the pattern. This is a rename only. The SQL, its parameters, the `using` disposal and the exception type and message all stay the same, and nothing outside the method is affected. No new test is needed. The existing authorization tests should keep passing: an owner is accepted, while a non-owner, an inactive user or an archived project gets `UnauthorizedAccessException`.